The add and remove accessors for the `modelChanging` and `modelChanged` events end their compare-and-swap retry loops with a comparison that casts both sides to `object`. The extra cast on the left is redundant and adds noise to a pattern that is already hard to read. Tidy those loop conditions so the accessors read cleanly, without changing how subscribing or unsubscribing behaves.

Each of the four accessors reads the current delegate and builds a new one with `Delegate.Combine` or `Delegate.Remove`. It then swaps it in with `Interlocked.CompareExchange<EventHandler>` against `modelChanging` or `modelChanged`, and loops while the returned `handler` differs from `comparand`. The loop must compare references, not delegate equality. Two distinct delegate instances with the same invocation list would compare equal under the overloaded operator and stop the retry too early. Casting both operands to `object` guarantees a reference comparison, but casting only one side is enough. With `comparand` cast to `object`, the compiler resolves `!=` to the `object` reference overload, so `handler` is compared by reference anyway.

I drop the cast on `handler` and keep the one on `comparand`. Dropping both would silently switch to delegate value equality, so that alternative is out. The loop exit still happens exactly when the swap succeeded, so subscription behaviour stays the same. The compiler may warn about a possible unintended reference comparison. I'll check the build and decide whether that is acceptable. A test should subscribe and unsubscribe handlers concurrently and confirm the final invocation list matches what was expected.